The ingredient reorder method in the recipe service names its local ingredient list `list`. That generic name says nothing about what the list holds. It should get a name that reads as the group's ingredients, in line with similar clean-up of vague local names across the recipe services. Behaviour must stay exactly as it is.

The method casts `group.Ingredients` to `IList<IIngredient>` and stores the result in a local called `list`. If the cast yields null, it returns. Otherwise it reads the item at `currentOrder`, removes it, and inserts it at `nextOrder` in the shortened list. Out-of-range orders still throw. The only problem is readability: `list` hides what is being reordered. The same vague names (`val`, `name1`, `recipeValue1`, `recipeValue2`, another `list`) are being replaced in the neighbouring recipe service code. I rename the local to `ingredients` and keep the cast, the null check and the remove-then-insert order untouched.

The comments already describe the zero-based semantics and do not mention the variable name, so they need no edit. Since nothing observable changes, no new test is needed. Any existing reorder test should still pass, for example one checking that with three items, moving 0 to 2 puts the item last, and that a non-IList group is left alone.